There is no end-to-end check that the review window saves a capture in the format that matches the file name the user picks. Someone who saves as "captura.docx" should get a real Word document holding the recognised text, and should see a confirmation of where it went. A test should cover this, so that a regression in that path gets caught, not just the lower-level export routines.

Today ExportTests calls ExportService.Pdf and the Word export directly. It checks their output with pdftotext and by reading word/document.xml from the zip. Nothing drives the review window's own "Guardar…" button, so a broken mapping from extension to format would go unnoticed. I want a UI-level fact that works on the UI thread through Ui.Run. It creates a MainForm and hands it a capture with recognised text through PresentCaptureResult. It picks up the single open ResultForm and answers the save dialog with a path ending in .docx, using the Ui.Answer and Ui.SaveAs helpers. Then it clicks the button and pumps until the status text reads "Guardado en " plus the path. Finally it opens the file as a ZipArchive and asserts that the document XML contains ">texto reconocido</w:t>". That proves it really is Word output and not, for example, a PNG written under a .docx name.

The test writes into Ui.Folder, and each test has been calling Directory.CreateDirectory itself. The PDF test does, and so does the old video test. The new test would need the same line. I'd rather the Ui static constructor create the folder once, right after it points XDG_DATA_HOME at it. Then I can drop the per-test call from the PDF test. The Ui.Answer and SaveAs helpers may still need adding or checking alongside.